In BildRechner, the brush that paints redactions is called `warenb`. The name says nothing about its purpose and makes the redaction code harder to read. It should get a name that clearly says it is the redaction brush. Rendering must stay exactly the same.

In the rendering method, after the upright image is drawn into the scaled rectangle, a SolidColorBrush is built from Schwaerzungsfarbe and frozen. Each Schwaerzung in o.Schwaerzungen then gets a rectangle filled with it, inflated by 2 on each side. The variable is `warenb`, and I can't tell what that name was meant to stand for. I want the name to say what the brush does, in the same German style as the rest, so `schwaerzungsPinsel` fits. This is a pure rename. The freeze, the Inflate(2, 2), and the null pen all stay unchanged. The variable is local, so only its declaration, the Freeze call, and the DrawRectangle call inside the loop have to change.

I'm doing the same kind of cleanup in BildLeser, where the BitmapFrame `rand` becomes `rahmen`. Nothing in behaviour changes, so I don't need a new test. The existing rendering tests for redaction size and colour should still pass as they are. The build will confirm that no reference to the old name is left.